The method on AppInfo that builds a DownloadInfo record is spelled ConverToDownLoadInfo, which is missing a "t". Anyone reading or searching for the conversion trips over the typo. It should be called ConvertToDownLoadInfo everywhere it is defined and used, with no change in behaviour. Keeping the misspelling would only spread it further through new code.

AppInfo exposes ConverToDownLoadInfo, which builds a fresh DownloadInfo (starting with mId from the app's id) for the "not downloaded yet" state. In this file it is called in four places: the branch that casts teminfo to ObjectParamArgs<AppInfo>, DeleteApp, GetAppInfoState (which then saves the result through AllAppinfoModel.SaveDownloadInfo), and AllowDownloadForNoWifi. The name is just a typo. I am doing a plain rename rather than adding a correctly spelled wrapper next to the old name. Two names for one conversion would leave the typo in place and invite both to be used.

Because this is a hard rename, every caller has to move at the same time or the build breaks. That covers this file, the definition in AppInfo, the loop in AllAppinfoModel that records recommended apps, and the two client tests that build DownloadInfo from an AppInfo. Other callers may exist, so I still need to search the project for the old spelling, including any reflection or string-based lookups. The behaviour stays the same, including the null-cast throw in the ObjectParamArgs branch. The existing tests only need the new name and should pass unchanged.